The scripting framework our scripts build against now ships under the Krug name, but this script, like the others in the set, still refers to the old Ralvatix namespaces and uses the old names for its loader class and load entry point. Against the renamed libraries the script no longer compiles, and the host probably cannot find the loader by its expected name. I want every script moved to the Krug naming with no change in behaviour: the same arguments bound by the same Guids, the same start triggers, and the same stop order.

Today the script imports Ralvatix.Tools, its Binding, Logging, Scripting and Scripting.Arguments sub-namespaces, plus Ralvatix.ObjectModel and its ScriptManaging namespace. The class is _RalvatixScriptLoader, and it derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. The entry point is _RalvatixScriptLoad(ScriptModule). It stores the module, casts module.Client to a ScriptDescriptor, binds eighteen BoundValue fields (_Value through _Value17) by Guid, and subscribes the ones flagged as start triggers. _Stop runs the user stop code first and then unsubscribes under the same conditions. Every one of these names carries the old product name, so with the renamed framework the code no longer resolves.

A plain change to the using directives is not enough. The Client, Module and BoundValue fields are declared with fully qualified type names, Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor and Ralvatix.Tools.Binding.BoundValue, and so is the cast of module.Client inside the load method. Those ignore the using directives and each has to be rewritten to its Krug form. The class and method names matter for a different reason. The host probably finds the loader and its load method by these conventional names rather than through the interface, so I rename them to _KrugScriptLoader and _KrugScriptLoad to match what the host now expects. I should still confirm that convention in the host code rather than assume it.

I considered two shortcuts. One is a namespace alias that maps the old name onto the new one. The other is to leave the class and method names alone and only fix the type references. An alias would get the types compiling, but it would keep the old name alive in every file and would do nothing for the class and entry-point names. Half-renaming leaves a loader whose name no longer matches the framework it binds to. A straight rename throughout is mechanical, easy to review, and leaves nothing stale.

The comments need the same care. The load method says each Guid must appear again in the matching IsStartScript checks in both _RalvatixScriptLoad and _Stop. The summary on _Stop says it reverses _RalvatixScriptLoad, and the stop body repeats that its conditions must match the subscribe step. These comments document the pairing between subscribe and unsubscribe, so a stale method name in them would mislead whoever next edits the Guid lists. I update them along with the code.

I must not touch the Guid values, the IsStartScript tests, the null checks, or the cast of Module.ArgumentEngine to ArgumentEngineWithBoundValues. The subscribe and unsubscribe sets agree only because the same Guid, the same test and the same null check appear in both places. This stays a pure rename, with no edits inside the binding logic or the Value properties. The other scripts in the set get the same treatment: the Altanex, Zenmeren and Zaltara loaders. Each has its own mix of using directives, fully qualified names and an OnAttributeChanged signature that names BoundValue, so I check every one individually.

To verify, the scripts should compile against the Krug assemblies, and a project-wide search for "Ralvatix" should come back empty, comments included. A load-and-stop test through the host should show that the loader is found and that its load method is invoked. It should also show that the same bindings are advised on load and released on stop as before. Finally, a change to a start-trigger argument should still reach OnAttributeChanged.